The strengthening and gem tests put rubies, drill shards and a finished drill straight into the bag when the role enters the game. That means nothing checks that these items can really be bought in the world shop, or that a drill can be made from shards in the pack. I want both tests to get their rubies and shards by buying them in the shop, and the strengthening test to make its drill from three shards through the pack's compose window. Each role's starting gold and crystals should fund exactly those steps, so the later checks in each test still hold.

Both tests build their role with `Enter`, which takes a list of equipment, a list of bag items and a setup callback. `Strengthening_opening_sockets_and_putting_a_gem_on_and_off` seeds five of 10001, three rubies (21101) and one 10013, which is the drill the second socket needs, and sets gold to 2000. `Upgrading_and_breaking_down_gems_and_composing_items` seeds three rubies and seven drill shards (21201), with 2000 gold and 50 crystals. Because the items are placed directly, the shop purchase path is never exercised. In the strengthening test the drill also comes from nowhere, even though the game has a compose flow for making one.

I'm not adding separate shop and compose tests. I'd rather have these two scenarios get their materials the way a player would. The `game.Buy(id, count)` helper already exists, so the gem test only drops its seeded item list (passing null) and buys three rubies and seven shards. The strengthening test keeps 10001 seeded, buys three rubies and three shards, and then makes the drill itself. It opens the pack, switches to `ItemTab`, and waits until the drill shard cell appears in the item grid. It taps that cell, taps `Type3Hecheng` in `GoodsDetailWindow`, and presses `ComBtn` in `ComposeWindow`. Then it waits for `ComposeWindow/Tar/Count` to read "1" before closing and switching to `EquipTab`. The rest of the test already starts from the equipment grid, so it should run unchanged once that tab is showing.

The delicate part is the budget. The later steps assert on gold: 60 gold for strengthening and 1000 gold to open the first socket. Starting gold therefore has to rise by exactly what the purchases cost. I'm setting 4100 for the strengthener and 4900 for the gemcutter. Solving the two totals together suggests 500 per ruby and 200 per shard, but I still need to check that against the shop's price table. If it's off, every later gold check in these tests will drift. Crystals are the same story. The gem test says two drills cost 20 crystals, so one drill probably costs 10. That is why the strengthener starts with 10 crystals, which covers one compose with nothing to spare.

Timing in the UI needs care. The pack may not open on the item tab, and the grid fills asynchronously. So I tap the tab only after `WaitFor`, and poll with `Until` until the shard cell exists. I wait on the target count text rather than assuming the compose finishes in the same frame. The compose window also has to be closed before the equip tab can be tapped, and I should check that the pack is still underneath it afterwards.

The gem test already opens the pack and works in the item grid, so buying beforehand should leave its flow untouched. I still need to confirm that bought shards stack the same way seeded ones did. The "compose two more with one shard left is refused" check depends on having exactly seven shards.

Together the tests now pin down several things. Buying in the world shop puts the right counts into the bag and spends the expected gold. Composing three shards yields one drill and uses up the crystals. That composed drill is what opens the second socket. The doc comments on both tests need to say where the rubies, shards and drill now come from.